When the cross-section road list is rebuilt from new input, pole entries already in the display list (the ones with no radial measure point) can end up in a different order than the user had, and ones shown reversed do not come back in their original order. Poles should keep their order across a refresh. Separately, looking up radial measure points by cumulative distance should not fail when the database returns no list.

Right now the rebuild builds a fresh listPoles and walks the input, but the poles already sitting in ListData stay there, so the later sort can shuffle them. I want to pull them out of ListData first, treating an entry as a pole when its XRadialMeasurePnt is null. I walk ListData from the end so RemoveAt(k) never shifts an index I still have to visit. A non-reversed pole is inserted at the front of listPoles, which keeps its order. A reversed pole is appended instead, so a reversed run is collected backwards, which restores its original order. Then I clear IsReverse so the entry is no longer marked reversed. I still need to check how listPoles is merged back after the input loop. A test should pin down the order of mixed reversed and plain poles after a rebuild, and an empty ListData.

GetXRadialMeasurePnts says in its own summary that the list from GetXRadialMeasurePntsListFromDB is not null-checked, so a null list makes the foreach throw. Returning null matches what it already returns when nothing matches. I will update the summary to say a null list gives null.